The building forge screen's names for its furnishing modes and its "pointing at nothing" hover result are unclear: "Furnish" versus "Upper" hides that both are furnishing floors, and "Air" does not clearly mean no hit. Rename them to read plainly, with the editor behaving exactly as before.

Right now `FurnishForChecks` maps its `upper` flag to `Mode.Upper` or `Mode.Furnish`. The hover drawing outlines a facet only when the hit kind is neither `Hit.Air` nor `Hit.Ground`. The mode names don't say that both are furnishing, one on the ground floor and one upstairs. `Air` reads like a real thing under the cursor rather than "the ray met nothing". I'm renaming these members where the enums are declared, probably in another part of this partial class. Every use then has to follow, or the screen won't build.

I'm not keeping the old names as aliases. Two names for one value would leave the confusion in place. This file only needs its references updated: the flag still picks the upper or ground furnishing mode, and the hover still skips empty space and ground. I still need to search the rest of the project for other uses of the old members. A check should pin that `FurnishForChecks(true)` and `FurnishForChecks(false)` land in the same modes as before, and that hovering empty space draws no facet.